The report page code has become hard to maintain. Several locals have names that say nothing or say the wrong thing: OS values are named after MDAC, the sort-direction flag is called "passed", the sorted row array and the login dialog result have unclear names, and the adoption figures are called percentages when they are counts. XML attribute names, an XPath and a grid column index are hard-coded strings or numbers where shared constants already cover the others. Objects are built only to be thrown away. Tidy this up so the code reads truthfully, with no change to what users see.

The report code mixes two styles. Most attribute lookups go through PageReport constants, but the "update" and "alert" attributes, the "//Environment/Executables" XPath, and the row-number column (index 1, used both in the column-click handler and in setRows) are written as literals. If any of these names or positions change, the literals drift from the constants. I want every one of them to refer to the shared PageReport definitions. Before switching, I need to confirm that the row-number constant really equals 1, the executables path constant resolves to the same XPath, and the update and alert attribute constants match "update" and "alert". The rest of the code already reads and writes XML_ATTRIBUTE_UPDATE and XML_ATTRIBUTE_ALERT on the same nodes, which suggests they do.

Naming is the bigger problem. In the OS branch, the values are called subResultsMDAC and outMdac even though they hold the OS name from the node and Environment.OSVersion. I'll name them after what they contain. Doing so shows that the comparison of the OS version against "Yes" or "Unrecognized" can hardly ever be true. The rename leaves that logic as it is, so it needs a separate look rather than a quiet fix here. In doubleSort, "passed" is set to true when the header glyph shows Ascending, which means the next sort runs descending. Calling it "descending" matches both the Select calls and the glyph update at the end. DSXCBros becomes sortedRows, athiscell becomes cell, and dinner becomes loginResult. In the adoption loop, Percent, HealthPercent, PercentAll and HealthPercentAll hold raw counts and group sums; the cells show their ratios and the tooltips show the raw figures. Names like count, healthCount, groupCount and groupHealthCount make the ratio and the tooltip text easier to check.

Several allocations are wasted. subMdac and subMdac0 are created and never used. In reportGrid_CellMouseMove, a new ListViewItem is built and then immediately overwritten by the DataBoundItem cast. In doubleSort, a new DataTable is created and then replaced by dtable.Clone(). I can declare these directly or drop them, and the behavior stays the same. The tooltip branches for alert values "2" and "3" each go through a temporary string. I'll assign the text directly and keep the wording exactly as it is.

XmlAttribute.Value is already a string, and so is dsvotePercent_PrdID, so the extra ToString calls add nothing and can go. Configuration.AdoptionRed is a different case. Removing its ToString before Convert.ToDouble is only harmless if the property is a string or a numeric type whose round trip through text doesn't depend on culture. I'll check its declared type before relying on that. I'm leaving the Count and HealthCount conversions on the data rows as they are.

The "Step 3" prefix in the comment doesn't refer to any numbered sequence nearby, so I'll drop it and keep the description.

Tests should lock in that nothing observable changes. Clicking the first column should toggle between Icon ascending and Icon descending, with Software ascending in both cases, and should set the glyph the same way as before. Clicking the row-number column should still skip setRows, and row numbers should still land in that same column. Report parsing should still pick up the update URL and the alert value, with alert defaulting to "0" when the attribute is missing. Filtering executables against the version file should still find the same node set. The adoption cells should keep their 0.01 and 0.2 floors and their existing tooltip text.